The skjalamyndari registration tests carry their own private copy of the helper that waits for a message box with a given title, presses a named button and hands back the box's text. Its own doc comment says it is the same as the one in AfhendingaSkjairTests. Two copies of this test plumbing can drift apart, and any fix to how dialogs are found or read would have to be made twice. These tests should use the single existing helper in AfhendingaSkjairTests. Test behaviour should stay as it is now.

In this test class there is a static method, svaraGlugga, that starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose Text equals the requested title. When it finds one, it stops the timer and reads the private msgbox_text field by reflection. If that field is missing, it joins the Text of every control returned by Prufugluggi.allar. It then clicks the button whose text matches and gives back a closure that returns the captured text. The doc comment says outright that it matches the one in AfhendingaSkjairTests, and that other copy carries nearly the same summary.

So the need is duplication, not a bug. Two helpers that claim to be identical are a maintenance hazard. If someone changes how the message-box text is read or how buttons are matched, one copy silently lags. The tests here call it in several places: answering "Yes" and "No" to the "Skráning skjalamyndara" prompt, "OK" to an untitled dialog after the PDF import, and "OK" to "Villa!" when the official name is missing.

I could lift the helper into Prufugluggi, which already holds shared utilities such as svið, stýring, allar and svaraSkráarglugga. That would be a tidier home. But it means moving code out of AfhendingaSkjairTests too and touching more files than needed. The smaller step is to keep the existing method where it lives and widen it from private static to internal static. Then this class calls AfhendingaSkjairTests.svaraGlugga directly. internal is enough because both classes sit in the Geymsluskra.Tests namespace, and almost certainly in the same test assembly. I still want to confirm that the other copy's body matches this one, including the msgbox_text reflection fallback. The comment claims it does, but the calls here depend on that exactly.

Once the local method is gone, this file no longer uses anything from System.Reflection. FieldInfo and BindingFlags appeared only in the helper, so the using directive should go. System.Linq stays, because other code here may still use it, and I'll leave it unless the compiler says otherwise. Every call site needs the class-qualified name. That includes the one that discards the return value for the "No" answer, which is still a valid expression statement.

For edge cases: the untitled dialog case passes an empty string as the title. It depends on the shared helper matching f.Text == "" exactly, the same as the local copy did. Timing doesn't change, since the timer is armed before the action that opens the dialog, and that order stays at each call site. The shared helper must not depend on instance state or setup in AfhendingaSkjairTests. It is static, so this should be fine, but I'll check that it doesn't touch any static fields initialised by that class's constructor.

There is no new behaviour to test. The existing tests are the check. The save-with-Yes path must still report "Upplýsingar vistaðar" and close the form. The No path must leave the form visible. The skjalaflokkar notice after import and the "Vantar opinbert heiti" error must still be captured. If all of these pass unchanged, the shared helper is a proper replacement for the removed copy.